Several UI tests drive the app by reaching into framework internals: they fire cell-appearing events to trigger paging, flip a picker's focus state around setting its selected index, call the main page's back-button handler, and press row buttons through one-off helpers. None of this goes through the shared text-command driver that the rest of the suite uses, so these steps do not act the way a user does and break whenever the internals move. Every one of these interactions (scrolling a list, picking a value, tapping a button in a given row, going back) should be written as an ordinary driver command.

Right now this file carries its own private helpers. ScrollToEnd takes the list's TemplatedItems, sends SendCellAppearing for the last cell through IListViewController, and then runs the host until idle for 100. Choose sets IsFocusedPropertyKey to true through SetValueFromRenderer, assigns SelectedIndex, sets focus back to false, and idles the same way. Row buttons go through a Press helper that takes the list, an item id and a glyph, and the swap test goes back by calling SendBackButtonPressed on MainPage followed by its own RunUntilIdle(100). Each of these works by knowing how Xamarin.Forms wires cells and renderers. The other test files have the same pattern in Press and ClickInRow.

That is the problem. The suite already states most steps as Do commands such as "click Submit", "answer Yes" and "tap Pending", which read like a script of what a person does. These few steps fall outside that and depend on the framework's internals, so I want every test to state its steps in the driver's vocabulary: "scroll AttendanceItemsListView", "click <glyph> in row <n>", "back", and "pick" addressed either by position or by the picker's title. I still need to check that the driver accepts all of these verbs and performs a real appearing or scroll, focus-select-unfocus and back navigation, and I need to match the exact forms it expects.

I could keep the helpers and just move them into the driver, but then each test would still hand over object references instead of the names and text a user sees. Text commands also fit Do's variadic form, so the timesheet test can chain "8.00", "Clear" and "8.00" in a single call. Values become the labels the user reads rather than the indices 32 and 0, which hide what they mean. The filter test can select "Select Month" or a similar title plus the choice, instead of finding the FilterGroup cell and looking up IndexOf in the picker's items.

Addressing things takes care. A row is given by index, so I compute it with Array.FindIndex over Items(list), or with FindIndex over Listed or Rows in the other files. If the id isn't found, that yields -1, and the driver should fail clearly on that rather than press something else. For the timesheet hours picker I address it as "pick #" plus 2 plus the day's position in the list. That assumes two other pickers come before the day rows on the page, probably the week or period selectors. I should confirm the numbering is zero-based and matches the driver's count of pickers. The RunUntilIdle after going back goes away, so I'm relying on Do to settle the UI before it returns. The existing Shows<ShiftSwapPage> and RunUntil checks should cover this.

After this, ScrollToEnd and Choose have no callers and can be deleted. Press and ClickInRow in the other files become unused too and should probably go. CellOf and Driver.Descendants are still used for assertions, so they stay.

The tests themselves pin the behaviour. Scrolling the attendance list must grow its items from the first 10 to the first 20, and scrolling the shift list must show 20. Cancelling a swap must turn its status into the expected one, and after going back the row's label must show it. The timesheet must submit successfully after the 8.00, Clear, 8.00 sequence. Filtering by month or by status must show only the matching attendance rows.